On Linux under Mono, the video shell can crash, hang or throw X errors at random, seemingly when forms or controls that were never disposed are garbage-collected. The shell should run stably on Linux, with no intermittent Xlib failures, and nothing should change on Windows.

Today Main in Program goes straight into Application.EnableVisualStyles and the login dialog. Xlib is never told it is used from more than one thread, but Mono's WinForms does use it that way. Its finalizer thread frees the off-screen buffers of controls that were not disposed, and that thread calls into Xlib while the UI thread is also drawing. Without thread initialisation Xlib does no locking, so the connection can get corrupted now and then. Hunting down every undisposed control would not remove the hazard. The fix is to P/Invoke XInitThreads from libX11.so.6 before any window exists. XInitThreads must be the first Xlib call, so I put it at the very top of Main, guarded by PlatformID.Unix so Windows never loads libX11.

The ControlCenter shell's Program needs the same call. The test assembly also opens windows from several tests in one process, so it should make the call too, probably from a custom xunit test framework that runs before any test. The test should show that a form can be left undisposed and collected while other windows keep drawing, with no X error.